Tests can't drive the game with the same text commands the console program reads, such as "click x y", "touch Sand" or "key Escape". They have to copy the host calls by hand, so tests and typed sessions can behave differently. Tests should be able to run any typed command line exactly as the console runs it, including the extra frame that makes the print show the result.

Right now the main loop in Program reads a line, trims and splits it into words, skips empty input, and passes the word array to a private Command(string[]). That switch feeds the input to the next frame and runs one more. Tests can't reach it. So helpers like Game.Click call Host.Click and Host.Frames(2) themselves, and other commands such as touch, leave, hit or drive would each need their own copy. I'll make Command public and have it take the raw line, doing the trim and split inside. Then a test helper can pass the same text a user would type. Exposing the word array would push the splitting onto every caller.

The loop still skips blank or whitespace-only lines before calling Command, so word[0] is never read from an empty array there. A test that passes a blank string would hit IndexOutOfRangeException, which the loop catches but a direct call does not. Game.Click should build a "click" line and go through Command. Tests should show that a command through this path leaves the same state, events and drawn controls as typing it.